The unit conversion ratios on the Bongah product report model can only hold whole numbers. Products whose second-to-first or third-to-second unit ratio is fractional lose precision, so the converted quantities come out wrong. The ratios need to carry fractional values.

In the report model, RatioSecondTofirst and RatioThirdToSecond are declared as int, next to ProductName, ProductType and the selected unit for the Bongah detail. Any ratio like 2.5 between a product's units gets truncated or rejected wherever the value is filled in, and quantity conversions built on it come out off. I'm switching both properties to float. That matches a fractional ratio and keeps the model simple. Decimal would be more exact, but float is probably closer to what the data source or related models use. That still needs a check.

Other code needs a look too. Anything that assigns these properties from an int source will still compile. Code that reads them into int variables, or does integer division with them, will break or silently change, and so will any database mapping or serialization that expects integers. A test should confirm that a fractional ratio such as 1.5 survives being loaded into the model and is used unrounded in the unit conversion.